The accounts-payable report of instalments by entry date (rrcp01c, the one wcp02f calls) has no test, and it is not known whether it runs in the test harness against the test database. It should run and print every instalment of the chosen company whose branch and entry date fall inside the ranges given, with supplier and note, plus a total of their values. Instalments from another branch or another date must stay out. This matters because the report is used to check what was booked on which day. A wrong filter or total would go unnoticed.

The report reads two cursors. The first looks up the company in CMEmp by CMEmpCod. The second reads CPMov3. It filters on CMEmpCod equal to the company, CMFilCod between the start and end branch, CPMovDta between the start and end date, and CPMov2NroN at or above a lower bound. It returns supplier (CPMov2DesC), due date, flag, value (CPMov3VlrO) and note (CPMov3Obs), ordered by company, branch, date, sequence and instalment. For the report to run here, its data-store helper has to define those cursors with the column types its buffers expect. It also has to pass parameters in the order the report passes them. Once that is in place, only a test can show that the filters and the total come out right.

I'll add a test that clears CPMov3 for company 19 and inserts four rows. Two are instalments of one entry for "DISTRIBUIDORA A" on branch 1, dated 2026-11-03, worth 120.50 and 79.50, with note "FRETE". One row on branch 1 is dated 2026-10-30, just before the range starts. One row is on branch 2, inside the dates but outside the branch range. The test runs the report through ClassLoader.Execute with company 19, branches 1 to 1, dates 2026-11-01 to 2026-11-30, a short 0 and the label "TESTE". The 0 is probably the lower bound on CPMov2NroN, so it does not exclude anything. The company lookup probably relies on a CMEmp row for 19 already in the test database, which still needs a look.

The assertions check the page texts of the last printed report. The supplier name and "120,50" must appear, and so must "200,00" as the total of the two kept instalments. The values use comma decimals, as the report formats them. Neither excluded supplier may appear. Between them the exclusions pin down the date lower bound and the branch upper bound.